The XML tag lists that the program writes out for Sage 50 and for Sage 200 Online end with a broken closing tag, "/<sage50Data>" or "/<sage200OnlineData>". The resulting template is not well-formed XML. It should end with a proper closing root tag, so users can fill in the template and import it.

In getTagsToFile50 and getTagsToFile200Online, the tag list is built up line by line. Each one opens a root element, nests records such as AdjHeader and AdjLine inside it, and then appends a final line. That final line reads "/<sage50Data>" or "/<sage200OnlineData>", with the slash in front of the angle bracket where it should come after it. An XML parser reads this as text followed by a second opening tag, so the root is never closed and the whole document is rejected. The inner closing tags such as "</AdjLine>" and "</AdjHeader>" already use the correct form, so this is a plain typo at the end of each function.

The fix is to write "</sage50Data>" and "</sage200OnlineData>", matching the other closing tags. Both functions need it. It is probably worth searching for the same slash-first pattern anywhere else tag text is built. A test should load the output of each function with an XML parser and check that it parses and that the root element is sage50Data or sage200OnlineData.